When a site gets a direct antenna, the network's default conversion length is silently reset to zero feet. This happens when the copied distance is zero or less, or at most 5 for radios whose part number contains "RLXIC" or "ICX30-HWC". Every conversion cable created later then starts at zero length. Only that one direct antenna's conversion cable should be zero. The document-wide default should stay as the user set it.

Right now the direct-antenna branch writes a zero-foot PhysicalValue into m_docRef.DefaultConversionLength. A little further on, connB, the conversion cable, takes its length by reading that same property back. The write is how the zero reaches connB. It also makes the change permanent at document level, so it outlives this call. Any later cabled antenna or dialog that reads DefaultConversionLength gets zero instead of the network's configured value. The bug is that shared state is used as a local variable.

My fix is to read the document default into a local convLength at the start. Only the direct branch overrides it with zero feet, and connB.Length uses the local. The else branch and every other reader keep the real default. I won't restore the document value after connB is built: that still mutates shared state for a time and is easy to get wrong if something throws. The local makes the intent obvious.

A test should cover a site whose distance is set to 0 and then switched to diversity mode, so that a second, direct antenna is added. It should check two antennas exist, record the document's conversion length beforehand (confirming it is nonzero), and assert the value is unchanged afterwards. Other places that assign DefaultConversionLength probably deserve a look for the same pattern.